When a spreadsheet file that ends with a line break is opened in the split ALVAREL form and then saved again, the saved file should match the original exactly. It must hold only the file's rows, so that an unedited round trip does not change the data.

The test already opens a sheet in FrmSplitALVAREL and checks the grid: row 0 reads "a" with "11.0000" in column 2, and row 1 reads "b". Nothing yet checks what happens when that grid is written back out. A file ending in a line break is the case most likely to go wrong. Splitting on line breaks probably leaves an empty last piece, which could become an empty row in DGV1, and saving would then emit an extra line. The load assertions alone would not catch that, because they only look at the first two rows.

I want to pin the behaviour down through the user path rather than an internal helper. The test answers the save dialog with the sheet's name plus ".txt", clicks SaveSpreadsheetToolStripMenuItem, and compares the whole text of both files. Comparing the full text catches stray rows, missing rows and changes to the trailing line break. If the test fails, the load or save code needs a look for how it handles the final empty line.